The car workshop scene that we build in code has a tuning row with a Tune button, plus and minus buttons, an apply button, pip meters and a points label. It does not belong in the workshop. Upgrades are already spent through the performance panes and the points pane, so the row is a second way of moving points that the scene should not offer. It clutters the upgrade area and muddles tests that look things up by name. The workshop should keep everything else as it is: car, wallet, arrows, price and buy, panes, points pane, store alert and tutorial.

Right now the workshop builder makes a TuningRow under the upgrade container. It has a LayoutElement and a PipMeterPane. There is a hidden TuningActive panel holding TuneApply, TuneMinus, TunePlus, a description and a PointMeter label. There is also a TuningNormal panel. Two pip meters are built through the private Pips helper, each with five Image pips. The Tune button opens the pane and calls Change(0). Minus and plus call Change with -1 and 1, and apply calls tuning.Apply and then closes the pane. None of this is wired to the points pane or to the workshop's ResetPerformancePanes. So it is a separate point-spending path sitting next to the real one. The header comment also lists "the tuning row" as part of the scene.

I want to take the row out completely rather than build it inactive. The builder already supports that, since B.Ui takes an active flag. But an inactive row would still create objects named Tune, TunePlus and so on, and still hold a PipMeterPane with live references. Name-based lookups in tests and any Host.Find calls would still see them. Removing the whole block leaves the scene matching its description. The Pips helper exists only for this row, so it goes too, and the header comment should stop mentioning the tuning row.

The rest of the file should stay as it is. After the points pane is set up, the store alert is still built and handed to the points pane as _storeAlertPanel. The upgrade container keeps whatever the panes put in it. Its layout probably reflows fine without the extra LayoutElement, but I want to check that the panes do not depend on that spacing. With Pips gone, the file may no longer need Image for anything else. The using lines can stay if UnityEngine.UI types like Text and LayoutElement are still used elsewhere in the file. I also still need to check whether PipMeterPane, PipMeter or PointMeter are used by any other builder. If they are not, they can be dropped separately, but that is not required for this fix.

A test should pin down that, after the workshop loads, no objects named TuningRow, Tune, TuneApply, TuneMinus, TunePlus or TuningPips exist and no PipMeterPane is present. It should also check that opening the points pane, spending a point and pressing PointsDone still updates the performance panes. That confirms the only remaining point-spending path works.